The test helper module can reset the hotel database and open the start form, but that is as far as it goes. The export has no tests: loading the tariff lists and pressing export, then checking what lands in NTar, NtarT, NtarC and NtarP. The forms raise message boxes that block a test until someone closes them, and the tests have no easy way to read rows back from the hotel database. A trigger left in that database by an earlier run can also break the reset. The aim is tests that run unattended and check both the message texts and the stored rows.

Right now PrepararHotel points LaborAccess at the local server and clears Emp, TAR, Resc, Cab and the four NTar tables. AbrirFormulario just shows a new FrmInicio. Nothing handles a MessageBox that the form raises during Load or on a button click. That box is modal, so PerformClick or Show would hang the test. There is also a trigger named NoSeGraba, which some test probably creates to make a write fail. If it survives in the database it would break every later test, so the reset should start with DROP TRIGGER IF EXISTS NoSeGraba before the deletes.

To handle the boxes I'll run the action while a WinForms Timer ticks every 50 ms. The modal box runs its own message loop, so the timer still fires. Each tick it takes every open form that isn't a FrmInicio, reads its text, closes it, and collects the texts into a list. I considered wrapping MessageBox behind an interface, but that means changing the production form. Reading the private msgbox_text field by reflection keeps the form untouched. The catch is that this depends on how the message-box form is built, and if that field is missing the GetField call returns nothing and the test fails loudly, which is acceptable. The list lets a test assert exactly which messages appeared and in what order, including none.

For reading rows back I'll add Leer. It opens a SqliteConnection on BaseHotel and joins each row's values with "|" using invariant culture, so decimals and booleans compare as fixed strings whatever the machine locale. Tests should pin down the "Exportacion realizada correctamente" message, the NTar/NtarT/NtarC/NtarP contents, and the warning when INFHSYS has no server entry.